The core's commands decide whether they can run by resolving evaluators and reading a stream of true/false answers. The PowerPoint add-in's "presentation is editable" evaluator only offers the older CanExecuteChanged event, so it cannot serve the core's document-editable checks. It should supply the same editable answer as a stream, so core commands are enabled and disabled correctly in PowerPoint.

PresentationIsEditableEvaluator subscribes to presentation.PresentationEditStateChanged in its constructor and turns each edit state into the add-in's ICommandEvaluator answer. It stays disabled until the first state arrives. It does not implement the core's Oak.Core.Evaluators.IDocumentIsEditableEvaluator, so the core's evaluator resolvers cannot use it. I will implement that interface explicitly, because the two ICommandEvaluator types clash by name, and keep a reference to the presentation. The stream is built directly from PresentationEditStateChanged, mapped through IsActuallyEditable and passed through DistinctUntilChanged. That matches what GotoSlideEvaluator and CanPasteEvaluator are getting.

I am not reusing the event-based path. Each subscriber gets its own live stream, so nothing is polled. Until a state arrives, the stream emits nothing, which matches "disabled until the first state arrives", provided the resolver treats silence as false; that needs a look. Because the event comes from the edit-state observable, whether a late subscriber sees the current state depends on whether PresentationEditStateChanged replays its latest value, and that still needs checking. Tests should check that repeated equal states produce one value, that read-only-but-writable states map to true, and that the evaluator is registered for the core interface.